The Npgsql query builder is full of casts that add nothing. A value is cast to the type it already has, or to a more specific type and then passed on unchanged. The join condition joining, the Guid parameter binding and the condition-expression rendering all read through nested parentheses. The same pattern shows up in a couple of neighbouring files. I'd like these spots cleaned up so the code says only what it means. The generated SQL and the bound parameters must stay exactly as they are. The aim is code that is easier to read and review, with no change in behaviour.

In the condition-expression renderer, every access to `ConditionType` and `ConditionNeedsAdditionalValue` goes through `((ConditionExpression)ConExpr)`. The casts only compile away cleanly if `ConExpr` already exposes those members, so it is probably declared as `ConditionExpression`, or as something that carries them. I still need to confirm that before I drop the casts. The same holds for the join builder: it casts `join.ConditionCollection` to `ConditionBase` just to read `Where`. The cast is only needless if the collection's own type already carries `Where`. The `(ConditionValueExpression)` casts on `ConExpr.Value` are real downcasts needed for `ValueExpression`, so they stay.

The Guid branch needs more care than the rest. `((Guid)value).ToString()` and `value.ToString()` both end up in Guid's override, so the string form is the same either way. Passing `(Guid)value` versus `value` to `AddParameterWithFixedValue` is different. If that helper has a Guid-typed overload as well as an object one, dropping the cast moves the call to the object overload. That might change the parameter's type or how the value is bound. I need to check the overload set first. If it is object-only, the boxed Guid flows through the same path and nothing changes. The `Vector` case in the data-reader extensions raises the same question about `AddWithValue`. The condition parser's `(ICondition)conditions` temporary is simpler: it is needless if `conditions` already satisfies `ParseCondition`'s parameter type, which looks likely.

I'm choosing to simply strip the casts rather than introduce typed locals or pattern-matching variables. Those would add names without adding meaning, and the goal is less noise. I leave the surrounding logic alone: the AND/OR choice and the parenthesised wrap of extra join conditions stay. So do the branch order in the expression renderer and the Boolean special-case for Postgres.

A test should pin down the observable output before and after. It should cover a join with extra conditions using both And and Or collections, checking that the ON clause text is unchanged. It should bind a Guid column both as a string-typed field and as a Guid-typed field, checking the parameter value and type. It should render an expression condition with a value expression, and one that needs a bound value. A Vector parameter should round-trip the same way too.